The README describes components that callers are expected to drive: the lineup form, sub-form dialogs, and the native app plugin calls. The console harness has no way to run any of these on top of the running game, so the README examples cannot be checked. I want commands named `lineup`, `subform` and `plugin` that exercise these components. Their output should show up in the console, including the sub-form's result and which Java calls each plugin call makes.

Today the command loop handles a few verbs such as `print` and `quit`, and anything else falls to the default branch. At the end of a run the summary lists the opened URLs and nothing else. For `lineup` I only need to push a new `system.form.LineupForm` with `TYPE_MAIN` through `FormManager.ChangeCurrentForm`. For `subform`, I build the dialog with `form.SubForm.MakeDialog`, using the first argument as the first parameter and the remaining arguments joined with tabs. Its answer only exists after the player closes it, which happens later in the game loop. So I keep it in a static `subForm_` field and print `result_` in the end-of-run summary rather than right after opening it. If `subform` is issued twice, only the last dialog's result is reported. With no arguments at all, `n[0]` probably throws, which I should keep in mind.

For `plugin`, I call the `native.AppPlugin` entry points in a fixed order and print the value returned by `ShowPurchaseLog`. The Java side is a recording stub, `UnityEngine.AndroidJavaClass.GetCalls()`, whose log builds up over the whole session. I therefore take its length before the calls and print only the entries after that point, as class and method names. That keeps a second `plugin` run from repeating earlier calls. A test should pin down the order of those `java` lines, the `purchase` line, and the `subform result` line in the summary.